The rule lookups in the Pellavo.Data.Rules code rely on a separate string-comparison helper, CompareStrings.Compare, to match codes and target/target-type pairs without regard to case. That helper should no longer be needed. Case-insensitive matching must keep working exactly as it does today.

Two lookups call CompareStrings.Compare with the ignore-case flag set to true. The first checks a single code against each entry in blocks. The second splits each entry on SqlConst.F_DELIMITER into a target and a target type and matches both. The framework's string.Compare(string, string, bool) has the same shape and the same meaning of "0 means equal, ignoring case". Switching to it drops the dependency without changing the loops or the early return true. I prefer that over keeping a thin wrapper. One thing still needs a check: string.Compare uses the current culture, so I should confirm the helper did too, or that the codes are plain ASCII where culture makes no difference.

Other files probably call CompareStrings as well, so those call sites need the same swap before the helper can go. Tests should cover mixed-case matches in both lookups. The second lookup indexes code[1] only after target matches code[0], so an entry without the delimiter that matches target would fail there, and that behaviour stays the same.